Opening the Session Marks edit page a second time, after navigating away and coming back, leaves it unbound and lifeless. Its state was already saved and torn down when it hid. The page should work every time it is shown, with fresh state for the same session.

Today the constructor of EditSessionMarkPage builds an EditSessionMarkPageModel from the Session only once. When the page disappears, the model saves and disposes itself, and the BindingContext is probably cleared somewhere in OnDisappearing or in the model's dispose path. I still need to confirm which. If the page instance is shown again, say by popping back to it, nothing rebuilds the model, so the bindings point at nothing. Creating the model in the constructor is the only place it happens.

I'll keep the Session in a readonly field and override OnAppearing. It rebuilds the model only when BindingContext is null, so the first showing still uses the model made in the constructor. I assign it before calling base.OnAppearing, so the base page class sees the new context when it reacts to appearing. Rebuilding every time would throw away the constructor's model and duplicate work. A test should show the page, hide it, show it again, and check that a live, undisposed model for the same session is bound.